The Factory tab's force-connect and factory-disconnect buttons have no test coverage in the serial tests. We need a test confirming that force-connecting opens the port without talking to the logger, and that factory disconnect closes it again, so regressions get caught.

The existing serial tests drive the form against a simulated `LoggerUnit` and check status text and port state. Nothing yet exercises `btnFrcCon` or `btnFactDis` on `TabFactory`. Force connect should open `SerialPort1` without the normal handshake. That is the behaviour to lock down: `Answer` around the click should return nothing, and `unit.Commands()` should stay empty afterwards.

I'll follow the pattern of the other tests. I create a unit with a serial, get a form from `NewForm`, open the factory tab with the existing `Unlock` helper, refresh ports, pick `LoggerUnit.Port` and select the factory tab. After the force connect, the test should assert that `StatusConnect` reads "Connected  Port: /dev/ttyUSB0" (note the two spaces), that the port is open and that `btnPressFSV` is enabled. After the factory disconnect, it should assert "Not Connected" and a closed port. If the UI sends anything today, the test will show it. No other code should need to change, but I'll check that the button names match the designer.